The test suite has the same helpers copied into several test classes. A screen-aligned camera that maps world pixels onto the 1280x720 back buffer is written out privately in more than one file. The steps to render into an offscreen target over black and read the pixels back are also repeated inside individual draw tests. Any change to the screen size or the capture steps has to be made in every copy. Tests that check pixels should share one definition of the screen camera and one way to capture a frame, so that new draw tests stay short and consistent.

Right now the particle test class and the tile/tween test class each declare a private static ScreenCamera(). Both build a Camera at (640, 360, 1) looking at (640, 360, 0) with a 1280x720 view. Each of the two pixel tests, the particle Draw test and TileLayerDrawsItsTilesThroughTheCamera, creates a 1280x720 RenderTarget2D, sets it, clears to black, calls Draw, unsets it and copies the data into a Color array. The code is identical apart from the draw call. TestDevice already owns the shared GraphicsDevice, so it is the natural home for both helpers.

I'll add a public static ScreenCamera() to TestDevice. That needs the Microsoft.Xna.Framework and Wimbledon usings there. I'll also add RenderPixels(Action draw), which does the set-target, clear, draw, unset and read-back sequence and returns the pixel array. Taking an Action keeps it general, since callers only differ in what they draw. I considered a shared base class for the test classes, but a static helper on TestDevice fits how they already reach Graphics, and it doesn't force an inheritance change on classes like the one with the lazy Scene property. Then I'll delete both private ScreenCamera copies, point every construction site (TweenActor, RecordingLayer, Tile/TileLayer, ObjectLayer, CustomParticleSystem) at TestDevice.ScreenCamera(), and replace the inline capture blocks with RenderPixels calls.

The helper keeps 1280 and 720 as literals, matching the camera, and the assertions still index by 1280 per row. The render target is still not disposed, exactly as in the inline code, so behaviour stays the same. No new test is needed. The existing pixel assertions, red at the particle or tile position and black outside it, will confirm that the capture and camera behave exactly as before.